Several local variables in the license-info view code have names that say nothing about what they hold, or say the wrong thing. One is a string builder called `sb1`. Another is the dialog outcome called `x`. A third holds the grid's previous cell value but is called `isSelected`. This makes the selection and merge logic harder to read and review, and it invites mistakes when the code is next touched. The aim is for each of these locals to have a name that matches its contents, with no change in behaviour.

This is a naming cleanup with no behaviour change. The worst case is the handler for the "IsSelected" column. It reads `e.OldValue` into a local named `isSelected`, right next to `isChecked` and `newValue`, and then passes it to `UpdateSelectionState`. A reader would reasonably take `isSelected` to be the current selection state, when it is really the value before the edit. Calling it `oldValue` sets it against `newValue` and makes the argument order read naturally. Here `isChecked` and `newValue` both come from `e.Value`. I keep both as they are, because merging them would change the call, and that goes beyond a rename.

The other two spots are simpler. In the collided key-disk block, `sb1` implies there is an `sb2`, and there isn't one. In the same block the dialog outcome is already called `result`. After the restore dialog, `rlb.ShowDialog()` goes into `x`. I rename these to `sb` and `result`. That is safe only because neither name is already in scope in its method. The restore-dialog method needs a quick look to confirm no other `result` is declared there, or the code won't compile. The other one is fine: within the `if` block, `sb` is declared before `result` and not after it.

Similar renames are being done in other files of the same namespace, for example `retVal`/`retVal2` becoming `allSelected`/`noneSelected`. So I keep the naming consistent with those. No new test is needed beyond a clean build. The existing tests of selection-state updates and license merging should still pass unchanged, which confirms the arguments to `UpdateSelectionState` and the message formatting stay the same.